In the exchange-rate window (the currencies grid, "dg"), the validation-message field ("infraFormExtender1") is visible as soon as the window opens, even when there is no message. It shows as an empty strip over the grid and hides part of it. It should appear only when there is a validation message to show. The test for this window should check that.

The test already drives the window with a Timer. It finds the C1FlexGrid "dg", reads its BindingSource for the currency codes, and collects the headers through Ekran.Naglowki. Then it types buy and sell rates into the inner DataGridView, presses Tab, and captures where the cursor lands and which rows are visible. Nothing in it looks at the validation-message field, so an empty bar over the grid goes unnoticed. The fix itself probably belongs in the window or in the form extender, making the field appear only when it holds a message. That code still needs a look to decide where the visibility gets set.

For the test, I read `Visible` of the control found as "infraFormExtender1" in the same tick that reads the headers, before any input, and keep it in a local `pasek`. Then I assert that it is false. The local starts as true, so if the tick never runs or the lookup never happens, the assert fails instead of passing by accident. I read it before typing on purpose. Entering rates could trigger validation, and a message may then legitimately show the bar. What the test pins down is the idle state with no message. The existing asserts on currencies, the cursor after Tab, visible rows, headers and the saved XTabKursowWalut stay unchanged.